The customer list still opens the customer edit view by passing the selected customer's id wrapped the old way. The edit controller now expects its id in the shared action-parameter form. The list should hand the id over in that form so editing keeps working and the list reloads.

Today the edit command in CustomerListViewModel returns early when nothing is selected. Otherwise it calls Controller.Action("Customer", "Edit", …) with the selected customer's Id wrapped in KeyParameter<Guid>. It then treats the result as a ViewResult and reloads the list when that view closes. The Customer/Edit action probably now reads a generic ActionParameter<Guid>, so the old wrapper no longer matches what the controller unpacks. I only swap the wrapper type and keep the Guid the same. I don't switch to an anonymous object like the roles screen uses, because the controller side is typed.

The null check on the result and the reload on close stay as they are. While in the file, I drop the using directives for Models.Other, Services and Contracts.BackOffice.Enums, which look unused here; the build will confirm that. Other callers of KeyParameter still need a look. A test should check that choosing a customer opens the edit view with that customer's Id and that the list reloads after the view closes.